In the pivot table wizard, picking a nested field whose path does not contain the data source name followed by a dot produces a garbled entry or an error. Such paths should be kept whole, so each picked field is listed correctly.

Before adding a nested field, the code makes the picked path relative to the data source. It cuts it just after the first match of `dataSourceTextBox.Text + "."`. When there is no match, `IndexOf` returns -1, and the code still calls `Substring` at -1 + name length + 1, which is simply the name length. So it drops that many leading characters from an unrelated path. If the path is shorter than the data source name, `Substring` throws instead. A path equal to the data source name happens to come out empty, and the later length check filters it.

I'll store the `IndexOf` result and strip only when it is zero or more. Otherwise the path stays as picked. The existing `path != dataSourceTextBox.Text` check then handles the bare data source name directly. I'm leaving the match-anywhere behaviour of `IndexOf` alone. Tests should check three cases: "Orders.Lines.Items" becomes "Lines.Items". A path without the prefix is added unchanged. A path shorter than the data source name adds without throwing.